Several test classes each carry their own identical copies of the helpers that read a select box's field name and an option's value from a page. One of them also repeats the steps for creating a dial parameter. I want the tests to share one definition of these helpers, so a future change to the page markup only has to be fixed in one place.

This test class defines private static `Select` and `Option` helpers. `Select` queries `select[id$=_<id>]` and returns its name attribute. `Option` finds the single option whose text matches and returns its value. `PbxTests` has exactly the same two methods, and so do two other test classes. One of those also builds a dial parameter by hand with the same steps that `PbxTests.NewDialParam` wraps. I'll keep the copies in `PbxTests`, make them `internal static`, and bring them in elsewhere with `using static Tests.PbxTests`. That way the calls stay as plain `Select(...)` and `Option(...)` and no call site needs editing.

The other choice would be a separate shared helper class. That would mean moving code and retargeting every use, and the existing `PbxTests` versions already do the job. I have to delete each local copy. Otherwise the class's own private method would quietly shadow the imported one. `Selected` and `Value` are used in only one class each, so they stay where they are. Nothing changes in behaviour, so the existing tests should still pass without edits.